Some quest-timing code and nearby helpers keep throwaway locals that are assigned once and used on the very next line, e.g. `timeDelta` before `UpdateMisc`. These make the code noisier. Inline them with no change in behaviour, so the quest cooldown logic reads plainly.

In QuestManager, the two branches that handle click-style progress work the same way. When the quest is not done and `progress` is still below `max`, they compute `Utils.GetUnixTimestamp()` plus the quest's `paramx` into a local `timeDelta` and pass it straight to `UpdateMisc`. The name is also misleading: the value is an absolute next-allowed time, not a delta, as the comment about storing 1600 shows. Passing the expression directly removes the wrong name and a line in each branch. The expression is evaluated the same way, once, at the same point, so stored values don't change.

The same pattern appears elsewhere and is worth cleaning in the same pass. In QuestProgressItemScript `_tm` gets the same treatment. In Agent the `mapEvt` and `gPos` temporaries go. I'm not touching the conditions or the `GetProgress` calls. Existing quest-cooldown behaviour should simply stay as it is: after a click, misc holds now plus `paramx`.